During a hit step, a target whose hit animation has ended is counted again on every frame it stays idle, and its follow-up animation (`_dead` when HP is at or below 0, otherwise `_stay`) is restarted each time. The count can then reach `target.Length` while other targets are still mid-animation, so the step reports to the fight factory too early, or the count can run past the expected total. Each target should be counted, and get its follow-up animation, exactly once per hit step. This must hold for every actor manager sharing this state.

`ActorsMgr_Behit.Execute` runs repeatedly while the state is active. On each call it loops over `entityType.target` and, for every target whose `isPlaying` is false, picks `_dead` or `_stay` from the `ActorAttribute` HP and increments `entityType.number`. Nothing records that a target has already been handled. A target that finishes early is therefore re-handled and re-counted on every later call. The nearby comment says this outright: the count grows "each time a target is found not playing", while the step is meant to complete once the count equals `target.Length`. The count stops being the number of finished targets. The step can finish before slower targets are done, and the follow-up animation is retriggered over and over.

The state is a shared singleton reached through `Instance()`, so I can't keep a flag array in a plain field. Several `ActorsMgr` objects may be in this state at once. I'll key a dictionary by `ActorsMgr` and store a `HashSet<int>` of target indices already handled, created lazily by a small helper. The existing branch then runs only when the target is not playing and adding its index to the set succeeds, so the check and the marking happen in one step. Storing the state on `ActorsMgr` itself would also work, but it would mean changing another class for what is really this state's own bookkeeping.

The set has to be cleared wherever a hit step begins or ends. That means in `Enter`, on the completion path next to the resets of `number` and `target`, and in `Exit`. Clearing it this way means a new step never inherits indices from an old one, and the dictionary doesn't hold on to managers that have left the state. Clearing in both the completion path and `Exit` is redundant but harmless. I'll also update the comment to say each target is counted once.

A test should use two targets where one stops playing several calls before the other. Until the second finishes, `number` should stay at 1 and no report should go out. When it finishes, the step should complete with `number` reaching exactly `target.Length`, and each follow-up animation should play once. A second case should run two managers through the state at the same time and check that their counts stay separate. Re-entering the state should start again from an empty set.